The kiosk payment-confirmation flow has no way to take a supplement's invoice, check that it can be paid, and put it into a cart. The existing init-payment logic only works from the web page model and user action. Kiosk payments need the same rules as the web path: no paying an invoice already paid today, error corrections (EOD/EOU) handled by date, audits (AUD) handled correctly, and fees set before the cart is created. The caller needs the cart id back, or 0 when nothing was added. The call to the document check must also compile against that service's renamed boolean parameter.

The existing pay-button path in this controller reads `invoiceNbr` from an `InitPaymentVM` and passes that number, with the button and session context, to `_iPaymentQueryService.initPayment`. That depends on a web page model and a pressed button. The kiosk confirmation has neither. It only has a `SupplementDto`. So I need a private helper that starts from the supplement and ends with a cart id. It should reuse the same checks rather than copy them.

I want the web path's rules, not a second version of them. `InitPaymentPageValidation` already covers whether the invoice can be paid, and `setFeeVariableInitPayment` already sets the fee values on the model. The helper will:
- set `isErrorCorr` for EOD/EOU and `isAudit` for AUD;
- run the validation;
- set `model.invoiceNbr` from `InvoiceNbrInd` and the fees, but only if `Constants.AppUtil.extractErrors` reports nothing;
- check errors again, and only then call `addToCart(false, PayButton.OK, 0, ref model)`.

Because there is no real button, I pass `PayButton.OK`. The caller needs several outcomes, not just a success flag. So `errors`, `isErrorCorr` and `lBFeeAssessmentResult` go out as ref parameters, and the cart id is the return value.

Edge cases:
- If validation fails, the helper returns 0. The fee flag stays as the caller set it, and nothing is added to a cart.
- If validation passes but setting fees adds an error, it also returns 0, with the fee flag still untouched.
- `isErrorCorr` is always overwritten from the supplement type, even when validation fails.
- The fee flag becomes true only once fees are set without errors, just before the cart is created.

The document-tracking service's `checkForDocuments` now names that boolean parameter `batchBillingAndCredential`. The call in the `RemoveAll` on `listValidVehicleDto` uses it as a named argument followed by positional ones. So I only rename the argument and keep passing `false`. What that flag means inside the service probably still needs a look.

Tests should pin down four things:
- An invoice already paid today returns 0 with errors set.
- An EOD or EOU supplement sets `isErrorCorr`.
- An AUD supplement goes through the audit fee path.
- A valid supplement returns a non-zero cart id and sets the fee flag to true.